The random color helpers never return some of the colors listed in them. The last case in each switch can never be picked because the random range stops one short. Every listed color should be reachable with equal odds, so the palettes work as written.

The first helper draws random.Next(1, 48). Its comment says that yields 1 to 47, but the switch probably has cases up to 48, so the final color is dead. The second helper draws random.Next(1, 37), which yields 1 to 36, while its switch appears to have 37 cases, so case 37 is never hit. Its comment also says "case above" when the cases come below. The cause is the exclusive upper bound of Next: the bound is not one past the highest case.

I'll raise each exclusive bound to one past the highest case and fix both comments. Nothing else in the switches needs to change. IndianRed stays as the first helper's pre-switch and default value, and it is also case 36. I could instead count the cases automatically, for example from an array of colors, but that is a bigger restructure. A test should drive many draws, or a seeded Random, and check that every case's color, including the last one, eventually appears.